The network-interface status rows (IP address, subnet mask, sent and received packets and bytes, and failed counts) are read with bare numbers such as 3154433, 3150850 and 3150851 for the tag and 0 to 3 for the item. Only the trailing comments say what each one means. The helper that builds these rows is also misspelled as SetupDisplayNetowrkTagsList. This makes the code hard to check against the protocol definitions and easy to break. I want the same rows, in the same order and format, read through the project's named tag and bit-index definitions, and the helper's spelling fixed.

Today the base view model builds its network rows with ten GetProperty calls. They use three integer tags: 3154433 for the IP basic info and 3150850 and 3150851 for the traffic counters. Each call passes a bare item index from 0 to 3. Each row is added only when the property exists. Packet counts use ToString plus a unit word. Byte counts use GetValue, then Convert.ToUInt64 and Utilities.FormatSize_Bytes. The meaning of each number lives only in comments like "counter.SentOctets", so a wrong item index would go unnoticed.

The fix is to use the named definitions under Sxsmp. Sxsmp.Network.IP.BasicInfo supplies the address and mask. Sxsmp.Network.Traffic.BasicStatus supplies the Tx and Rx packet and byte counts. Sxsmp.Network.Traffic.ErrorStatus supplies the error counts. Each group has a TagsId and a BitIndex enum. The system status and serial view models are being moved to the same form. The serial ones pass TagsId without an (int) cast, so GetProperty probably accepts that type directly. I'll follow that and cast only the BitIndex values. I could have added local constants in this file, but that would create a second source of truth next to the Sxsmp types that the decoder already uses.

The important check is that every named pair resolves to exactly the old number. I still need to confirm that IP.BasicInfo.TagsId equals 3154433, Traffic.BasicStatus.TagsId equals 3150850 and Traffic.ErrorStatus.TagsId equals 3150851. The bit indices must also line up. IPAddress should be 0 and Subnetmask 1. In both traffic groups, the Rx packet count should be 0, the Rx byte count 1, the Tx packet count 2 and the Tx byte count 3. The odd ordering, with receive before send, makes a silent swap easy. So I will read each enum rather than trust its member names.

While I'm here, I'll rename SetupDisplayNetowrkTagsList to SetupDisplayNetworkTagsList, along with the class summary that mentions it. Every subclass that calls it has to change too. The serial view model's doc comment refers to it, and there are probably direct callers elsewhere that a build will find. I'll also rename the reused local tmp to octets, because it only ever holds byte counts. That local is still shared across the four byte rows, like before.

Behaviour should stay the same. The null checks, the rows' order, the resource strings and the units all stay as they are. Property_Num is still used for sent and received counts and Property_Count for failed counts. Convert.ToUInt64 still throws on a negative number or non-numeric text. StatusList must still be assigned by the subclass before this helper runs. I am not changing any of that, only what the calls are named.

A test should build a DeviceInfo that holds the network properties for a given ifIndex, with distinct values in each slot. It should then check that every label gets the right value, especially that send and receive are not swapped within either counter group. A second case should leave some properties out and confirm that only those rows are skipped. Finally, a build that succeeds after the rename shows that no caller still uses the old spelling.